The Monitoring tab stacks the drive register block above the status-word grid in a split whose divider does not land where intended. The status words end up cramped or oddly sized. New parameter, set and service tabs need the same two-pane layout. The wanted behaviour: the secondary pane keeps a sensible fixed size, and the primary pane absorbs any resizing.

Today MainForm builds a SplitContainer by hand with SplitterDistance = 330 in the object initializer. At that moment the container has no real size yet, so the distance cannot be honoured reliably. With no FixedPanel set, window resizes are spread across both panes. The upcoming parameter, sets and service tabs need several such splits, some nested and some side by side. Copying that pattern into each one would repeat the same bug.

I'll add a helper, Ui.Split(first, second, vertical, secondSize). It docks both controls to fill, pins Panel2 with FixedPanel.Panel2, and sets the divider once in SizeChanged. That happens only after the container's extent exceeds secondSize + 50, so an early tiny layout can't produce an invalid distance. A `placed` flag means later resizes leave the user's dragged position alone. The `vertical` flag maps to Orientation.Horizontal, because a horizontal splitter stacks the panes. Monitoring then uses Ui.Split(_monitor, _words, true, 220). A test or manual check should confirm the second pane starts at its requested size and stays fixed on resize, including when one split is nested inside another.